The prize info class carries raw protocol numbers for the main-game prize type, the enemy slots and fight, and the baccarat result. Code that reads them has to know which protocol constant each number means. I want readable names for these values, tied to the protocol's own constants so they can't drift. That matters now that the offline server and the bet spots both build and read prize results.

Today iG23_PrizeInfo only holds fields: m_iBonusValue, m_vecEnemySlot as a List<sbyte>, m_vecPrizeItemList, and the prize type, baccarat and fight fields. Nothing in the class says what their values mean. Readers must go to BRILALIN_Protocol and match constants by hand, for example MAIN_PRIZE_*, ENEMY_* and SYMBOL_BACCARAT_*. I'll nest small enums in the class: one for the prize type with NO_WIN, one for the enemies with GOD and DRAGON, and one for the baccarat result with banker, tie and player. Each member takes its value straight from the BRILALIN_Protocol constant instead of a literal, so the protocol stays the single source of truth. That only compiles if those protocol members are compile-time constants, which I need to confirm.

The enemy enum covers only GOD and DRAGON. BRILALIN_TimeOutChk.Fight also lists the princess and the spider, so I should check whether prize data can carry those too. The fields are small integers, so callers will need explicit casts. I'll drop the Bralefen.Core import, probably unused here, but I have to make sure the file still builds without it. A test should assert that each enum value equals its protocol constant.